The CargoCollector script, which attaches a helicopter's rope to cargo, keeps its key state in fields with cryptic short names: a boolean, the first rope segment's Rigidbody and CharacterJoint, and the FixedJoint that holds the cargo. Anyone reading the rope-connect logic in Update, or the pickup, release and reset paths, has to keep working out what each one means. I want these fields given descriptive names that say what they hold. Behaviour must not change at all. The goal is to make the script easier to maintain and review before further work on cargo handling.

Right now CargoCollector holds four pieces of state under opaque names. `tC` is a bool that tracks whether the first rope segment is physically joined to the helicopter. `rR` and `rJ` are the Rigidbody and CharacterJoint cached from `ropes[0]` in Start. `c` is the FixedJoint added to the cargo object when it is picked up. The existing comments already describe what `tC` means, which says the name isn't carrying that meaning. The joint toggling in Update, the anchor placement in Start, and the release and reset paths all read these fields, so each of those spots takes effort to decode.

The fix is a pure rename: `tC` becomes `ropeConnected`, `rR` becomes `firstRopeBody`, `rJ` becomes `firstRopeJoint`, and `c` becomes `cargoJoint`. Those names match the comments and the places where the fields are assigned. `firstRopeBody` and `firstRopeJoint` say they come from `ropes[0]` and not from any segment. `cargoJoint` says it is the joint on the cargo, not on the hook or the rope.

I considered other options. I could drop the cached `rR`/`rJ` and call GetComponent on `ropes[0]` every time, or turn `tC` into a property computed from `firstRopeJoint.connectedBody`. Both would change behaviour. Update uses the flag to switch the joint only when the state changes, and a derived value could differ from the stored flag, for example right after Start sets it to true. So I keep the fields as they are and only rename them. I also leave other odd names alone for now, such as `kicsithatrebb`, `htr` and `oTr`, so the change stays narrow and easy to review.

Every use has to change with its declaration. In Start, that is the GetComponent assignments, the flag initialisation, and the `heliJoint` position taken from the first rope body's transform. In Update, it is both branches that connect or disconnect the first segment, and the comment there that names the flag. In the trigger pickup, it is the FixedJoint creation and its `connectedBody`. In SetFree, it is the null check and the un-parenting and physics restore through the joint's GetComponent. In the reset method, it is the outer truthiness check, the fallback transform, both inner null checks, the `connectedBody` clear and the final Destroy. The fields are private by default, so probably no other script touches them. Unity serialization won't care either, because private non-serialized fields aren't saved in scenes or prefabs. It is still worth a quick search for any SendMessage or reflection on these names.

On edge cases, the reset path checks `cargoJoint` for truthiness and then checks `cargoJoint != null` again. The second check is redundant, but I keep it because removing it is outside a rename. Unity's overloaded null handling on a destroyed component behaves the same whatever the field is called.

For testing, the existing behaviour should hold. The rope attaches when cargo is taken and detaches and goes kinematic with identity rotation when it is not, switching only on a state change. Pickup should add exactly one FixedJoint connected to the collector's Rigidbody. Release should restore the cargo's physics, and reset should return the cargo to `startPos`/`startRot` and destroy the joint. A play-mode run of pickup, drop and reset, plus a clean compile, covers it.